In the multi-select checkbox branch of the form control rendering, the array of pre-selected values is held in a variable named `checkbox`. The name suggests a single checkbox element, not a list of checked values, which misleads readers. It should be renamed to say what it holds, with rendering behaviour unchanged.

When `formOption.SelectedType == 3`, the code lowercases `val`, splits it on commas, and stores the result in `checkbox`. Then, while looping over `options`, it sets `defaultSelected` to a checked attribute whenever that array contains the option's lowercased `Value.ToStr()`. The logic is fine, but `checkbox` reads like a single input element. A reader has to trace back to see it is the set of values that should start out checked. `checkedValues` describes its purpose and fits alongside `defaultSelected`.

This is a pure rename inside one method. The split, the lowercasing and the `Contains` comparison stay exactly as they are, so the output HTML must not change. The variable is local, so its declaration and its one use in the loop are the only places that need updating. No behavioural test is needed beyond confirming that the generated markup for multi-select options is identical before and after.